The ABI helper class for the user data account provider's add-account operation is incomplete. It declares an extern accessor for the partner account info list marshaller, but nothing binds that declaration to an implementation, so it cannot work. The class also has no way to call two interface members: reporting completion with a user data account id, and reading the partner account info list. Provider apps on the projection need to signal that an account was added and to read partner account infos. Both calls should marshal correctly, surface failing HRESULTs as exceptions, and not leak native strings or references.

Right now the class holds only an `extern` static method, `AccessPartnerAccountInfoListMarshaller`. It takes an `UnsafeAccessorTypeAttribute` naming the `IReadOnlyList'1<...UserDataAccountPartnerAccountInfo>Marshaller` type in WinRT.Interop, but the method itself has no `UnsafeAccessor` attribute. Without that, the runtime has nothing to bind the extern to. It needs `UnsafeAccessor` with `UnsafeAccessorKind.StaticMethod` and `Name = "ConvertToManaged"`, the same form the other generated method classes use, such as the `ConvertToManaged_IAsyncOperation_*` accessors in the UserDataTasks, Contacts and Email method classes. Nothing in the class calls the native interface yet, so the projection of this operation object has nothing to forward to.

I am adding two static methods that take a `WindowsRuntimeObjectReference`, following the same pattern as the sibling method classes. First I take a `WindowsRuntimeObjectReferenceValue` with `using`, get the raw pointer with `GetThisPtrUnsafe`, and call through the vtable with an `unmanaged[MemberFunction]` function pointer. `ReportCompleted` sits at slot 6. It converts the id with `HStringMarshaller.ConvertToUnmanaged` and frees it in a `finally`, so the HSTRING is released even when `ThrowExceptionForHR` throws. `PartnerAccountInfos` sits at slot 8. It reads a `void*` out-parameter and checks the HRESULT before any conversion. Then it converts through the now-bound accessor and always releases the native reference with `WindowsRuntimeUnknownMarshaller.Free` in a `finally`, because the marshaller creates its own reference. Slot 7 is probably another getter on the same interface, and I need to check it against the metadata so the indices are correct.

I could hand-write a list wrapper instead of going through the interop marshaller. But the generic `IReadOnlyList` marshaller lives in WinRT.Interop, and this code must not reference it at compile time. The unsafe accessor keeps the two decoupled and matches everything else.

There are a few edge cases. A null or empty id should pass as a null HSTRING, which the marshaller is expected to handle. A null returned list pointer should go through `ConvertToManaged` and `Free` without faulting. The projected class members still need a check that they route to these methods. Tests should pin down four things: the accessor resolves at runtime, `ReportCompleted` releases the HSTRING when the call fails, `PartnerAccountInfos` returns a list with the right elements, and the native reference count is balanced after the call.